The article-type names used by the stock code no longer match what the application and the tpv_articulos_tipos table call them. Venta_Directa, Kit_Stock and Compuesto are old spellings. Inside kit expansion, prepared components are split over several obsolete "Manufacturado" types, and only one of those actually consumes stock. UpdateStock and the kit routines should use the current type names so that every prepared component is booked consistently and the code compiles against the renamed enum.

UpdateStock takes an Articulo.TipoArticulo and dispatches on it. VentaDirecta, Consumo, Kit and KitStock each go to their own InsertDesestocaje routine, passing -1 as the quantity. Menu and the prepared-article type match empty cases, so they write no movement. The problem is that the cases are written against names like Venta_Directa, Kit_Stock and Compuesto, which don't line up with the current type set. modGlobal.TiposArticulos now lists VentaDirecta, Consumo, Kit, KitConStock, Elaboracion and Menu as the ids of tpv_articulos_tipos.

I'm renaming to the Articulo.TipoArticulo members VentaDirecta, KitStock and Elaboracion rather than switching UpdateStock to compare against TiposArticulos. The parameter's type is Articulo.TipoArticulo, and the kit routines in this class already select on that enum, so it should stay the single vocabulary. The behaviour of UpdateStock doesn't change: Menu and Elaboracion still fall through with no stock movement, and the returned string is still only a timing trace. I'm updating the summary comment so it names Elaboracion.

The kit expansion code has to change together with this. The three Manufactured cases collapse into one Elaboracion case, so every prepared component now reaches InsertDesestocajeElaboracion. Before, only ManufacturadoPorRaciones did. KitCombinado becomes Kit, and a nested kit still writes nothing. I still need to check that Articulo.TipoArticulo's numeric values match tpv_articulos_tipos, because the kit code casts the TipoArticulo column with CInt. A test should check two things: Elaboracion and Menu produce no rows from UpdateStock, and a kit whose component is an Elaboracion books that component's stock.